After enough group wins, the quarter-final draw goes wrong when the player's team is ranked exactly 8. A random team from its own group is still dropped to make room for it, though it should already hold a place. Only a team ranked worse than 8 should displace another team.

In the draw code of GameOverView, myGroup picks groupA or groupB. The current check myRank >= 8 then removes a random entry with Random.Range and RemoveAt. The comment says the same: "ranked 8 or worse". Rank 8 probably means the player already fills the last qualifying place. Dropping a team then most likely leaves a slot short or lets the player's team be counted twice. Making the test strictly greater, myRank > 8, fixes this in both the group A branch and the else branch, and the comment must change to "below 8" to match. Moving the bound elsewhere, for example changing how myRank is counted, would touch more code than this off-by-one.

A test should play a group stage into the quarter-finals with the player's team in each group. The side file sets myTeamIndex to 4 and to 3 for this. The stored "List" should then split into eight distinct teams, with the user in his own slot.